Changing the Build setting of a "this workbook" folder and then calling UpdateSettings does not reliably raise AdvancedMathFoldersChanged. Switching it off and back on should be reported both times, so listeners always see the folder list as it really is.

When the settings are split back into per-use lists, the entry itself goes into m_thisWorkbookFolders or m_allWorkbookFolders. For a Both entry, the workbook list also gets the entry itself, and only the user list gets a copy. The entries that callers edit through Folders are therefore probably the same objects as the stored ones. Setting Build through Folders then also changes the stored state, so the next comparison has little or nothing to detect. That method also ends with SettingsChanged() without setting m_foldersListDirty, so the merged list probably stays stale.

I will store a new FolderProperties copy in every case, as the Both branch already does for the user list. I will also mark the list dirty before SettingsChanged(). The test adds a workbook folder under a unique temp path. It sets Build to No and updates, then sets it to Yes and updates. It should count exactly two events.